The scene builder's placeholder sprites all share one box texture that is stretched to each sprite's size. This makes them hard to tell apart, and none can be swapped for real art on its own. Each placeholder should get its own blank image at its real pixel size, still placed by its top left corner.

Right now Sprite creates every element from bsGame.BoxTexture, sets TexturePivot to (0, 1) and calls SetSize to stretch the shared box. There is already a Blank helper in this class that returns a texture. I want each sprite built from Blank(name, width, height), so the texture carries the element's name and exact size. That makes SetSize unnecessary. I'd rather do this than keep stretching the box and tint it, because a per-element texture can later be replaced one at a time. The pivot becomes Vector2.zero. I still need to check that this puts the top left corner at xy under the engine's texture coordinates, and update the doc comment to say the position is that corner.

In Window, SetActive(false) runs before the Select child is created. I'll move it after the child, so the child is built while its parent is still active. Creating it under an inactive parent probably doesn't set it up properly. Other callers of Sprite that depended on the stretched box still need a look. A test should check each sprite's texture size and name, and that it is placed at its corner.